The dashboard's shift timers misbehave in several ways. Each time the dashboard is shown again, another break timer loop starts and keeps running alongside the old ones. The next-break warning should beep once a minute in the last 30 minutes. When the remaining time is already well under 30 minutes, it beeps repeatedly instead. Warnings should also start again at 30 minutes after a break. A break should not start without a GPS fix, and losing the fix during a break should not end it. The tests should pin all of this down.

Today every timer loop in DashboardPage tests the shared field on each pass, for example `_breakcancellationTokenSource.Token`, rather than the token it started with. When the page is shown again and a fresh source is put in that field, the old loop reads the new, uncancelled token and carries on. The loops pile up. When a stale loop does finally stop, it resets the view under the newer loop. The fix is for each loop to capture its token at the start. It should reset the view only if that token is still the current one. Disposing or tracking the old tasks would be heavier than this. The same shape applies to `NextBreakUpdateArc`, `WorkUpdateArc` and `BreakUpdateArc`. For the test, I switch between Bookings and Dashboard twice, clear the console, and wait 2000 ms. One loop passes at most every 500 ms, so the count of "1 BreakUpdateArc" lines should fall between 1 and 5. Stacked loops would push it higher. A small `Lines(prefix)` helper counts console lines that start with a given text, and the beep test can reuse it.

The beep logic lowers `NextBreakWarningReminder` by `NextBreakWarningReminderAlarm` from its old value each time. If the remaining time starts at 20.5 minutes, the threshold steps down from 30 one step per pass and beeps each time until it falls below the remaining time. I want the new threshold based on whichever is lower: the old threshold or the remaining time rounded up to a whole minute. At 29.9 minutes left that gives 29, and at 20.5 it gives 20. Either way it beeps once. The test wraps this in a local `BeepsOnce` helper. It clears the console, sets `NextBreak`, waits 1200 ms, and expects exactly one "AUDIO: playing" line. It checks both 29.9 and 20.5.

After a break, a new window begins, so the threshold must be back at 30. Otherwise the first beep of the next window is lost. The test takes a break, backdates `BreakLength` by 25 minutes, ends the break, and expects one beep at 29.9. The code that resets the threshold when a break ends still needs a look. It probably resets the threshold when the view is rebuilt or the break ends.

For GPS, the kilometre test sets `host.Device.Position` to null first. Tapping breakon then has to leave the status at "startwork". A break that is already running with the fix lost must still read "breakon" after 1200 ms. After that, the existing check applies: moving more than a kilometre ends the break. I still need to check where breakon stamps its position and where the distance check runs, and make both skip a null position. I am also fixing the network label, which keeps reading "Online" when the connection is lost, so it shows "Offline".